The two-game battle test covers joining, quick chat and finishing first, but never shows that a powerup used in one game reaches the other. Powerups are a core part of a PvP match, and the relay path from one client through the server to the opponent has no end-to-end check. The test should be extended: both games take the undo powerup into the battle, the second game makes a few moves and uses undo, and this game should see that use reported as the opponent's and as an undo, before the match is finished.

Today the test prepares this game by unlocking a book and tapping the only option. It then saves the player and PlayerPrefs and copies the data folder into a "second" folder for the host process. After that it taps into the battle and waits until the network state is WaitingOpponent. The second process receives a fixed script: open the battle, find a match, send the first chat option, then wait. The test checks that the chat bubble reads "Hello!" and then triggers ObjectiveComplete to finish. Powerups never come into it.

To cover powerups, both games need undo in stock and picked for the battle. The second game is a copy of this player's data, so I give this player the powerup before the copy is made: SetPowerup("UNDO", 3, 1), meaning unlocked, three in stock, taken along. The second game also has to select it. Undo probably stays selected in the saved data, which is why I move the selection and the wait for WaitingOpponent ahead of the file copy. I open the battle screen, wait until the UIViewPvpPowerup under "Options" whose type is UNDO exists, tap it, and then find the match. Only then is the folder copied.

The explicit pPlayer.Save() and PlayerPrefs.Save() calls go away. As the comment will say, a moment in the background sends the save to the server, and the copy's account check then gives it back. Pausing and resuming EngineHost, then running one second of frames, does that, so the copied data and the server agree. Otherwise the second game's account check could probably restore older data without the powerup. I still need to confirm that the pause path really flushes PlayerPrefs to the files I copy.

For the second game, undo needs something to undo. So after the chat it swipes left, right, up and down, then taps Undo, and then waits as before. One of the swipes may not move any tiles, which is why there are four. I also set the process's WorkingDirectory to RepoRoot(), probably because loading assets for the powerup view or the board needs paths relative to the repository. That is worth checking if the host still fails to start.

On this side, I listen with RenrenorTriggerManager.AddEvent on PooksGameEvents.OnGamePowerupUsed. I register it before the second process starts so an early event cannot be missed. Its second parameter marks the opponent's use. I record the type only when that flag is true, which rules out counting a use made on this board. After the chat assertion, the test runs until a type has arrived, using the same 30 * 20 frame bound and the second game's output as the failure message. It then cancels the listener so it cannot leak into the finish step, and asserts the type is UNDO.

The test name and summary change to say the match uses a powerup. The finish-first part and the summary checks stay as they are. What the test pins down is that a powerup used in one client reaches the other through the server as the opponent's, with the right type, between the chat and the win.